Deep-link tests on StartedApp are unreliable. Opening a link from a test body can run the app's handling on xunit's own synchronization context instead of the player's thread, so navigation does not settle as it does in the real app. Links should be handled on the player's thread, and the loop should shut down cleanly when the test ends.

Today Open hands "chordzy://" plus the path to Application.ActivateDeepLink. It then polls Until the navigator's current page path equals the path with any '#' or '?' suffix and slashes trimmed. xunit sets its own synchronization context for each test body, so continuations started by the deep link probably land on xunit's context rather than the player loop. The wait then either stalls or sees a page change on the wrong thread. My fix is to call EngineLoop.Install right before activating the link. Installing it once in the constructor would not work, because xunit swaps the context again for each test body after construction.

Dispose calls EngineLoop.Quit before it destroys the GameObjects, so that the loop stops pumping while the scene is torn down. Install and Quit need checking to make sure they are idempotent, since a test might call Open more than once. A test should open a link from inside a test body, confirm the page shows, then dispose and start a second app without any errors.